The UI test harness doesn't click controls the way a user does. Clicking a Button only raises its Click routed event. Clicking a ToggleButton just flips IsChecked, so its click handling never runs. Tests can pass or fail for reasons a real user would never hit. Clicks should run each control's own invoke or toggle behaviour. Opening a context flyout from a test should also work without a real pointer.

Right now `Click` switches on the concrete control type. For a `Button` it raises `Button.ClickEvent` itself, which probably skips the button's own click logic, such as running its bound command. For a `ToggleButton` it inverts `IsChecked` directly, so whatever the control does on a click is skipped. I'll route the action through the control's automation peer instead. `ControlAutomationPeer.CreatePeerForElement` gives me the peer. If it is an `IToggleProvider` I call `Toggle()`. If it is an `IInvokeProvider` I call `Invoke()`. That way the control decides what a click means, and I don't have to mirror its internals here.

I check toggle before invoke in case a peer exposes both. The null check moves ahead of the switch, because the peer can't be built from null. The error for a control with neither provider keeps the "not a button" text. It may now accept other invokable controls, which seems fine. The `Primitives` and `Interactivity` usings are no longer needed.

In `RightClickControl` I'll open the flyout without `showAtPointer: true`. A harness has no real pointer, so anchoring on the control is probably more predictable.

A test should check that clicking a command-bound button runs its command, and that clicking a toggle flips its state and fires its handlers.